The walkthrough settings page no longer builds against the renamed GUI libraries. The dialog base class and numeric editor controls now live under the Torvolio namespaces instead of Brivelin. The dialog update result enum has new member names, and the numeric value types this page used for speed and factor fields have probably been consolidated. The page should compile again and keep behaving exactly as before: it loads the walkthrough settings into its fields, writes them back, and reports the same outcomes to the dialog framework. Otherwise the settings dialog cannot ship with the rest of the rename.

Today the page derives from Brivelin.CyGUI.Base.CyUserDialogPage and declares its six numeric fields as Brivelin.CyGUI.Controls.NumericEditor. It pulls in Brivelin.CyGUI.Base and Brivelin.PrilaZo.Language, and it sits in Brivelin.CyCore.Settings. UpdateDialogData is guarded by the updatingDialogData flag. It returns nothing on re-entry and unknownData when Data is not walkthrough settings. Otherwise it copies settings into the editors and returns getDone, or copies the editors back into settings and returns setDone. The layout code gives each editor a NumericValueType of Length, Movement or Velocity.

The underlying assemblies have moved to the Torvolio root namespace, and the result enum has been renamed. Sibling settings pages like the general and tool pages are getting the same treatment. Their mapping fixes what I use here: nothing becomes NoOperation, unknownData becomes DataTypeInvalid, getDone becomes DialogUpdated and setDone becomes DataValidated. I keep the same meaning in each branch. Loading into the dialog reports DialogUpdated and writing back reports DataValidated, so the caller should see no difference. The re-entry guard and the early reset of updatingDialogData before returning DataTypeInvalid stay exactly as they are.

For the value types, the eye height, elevation per pixel and movement speed editors keep Length under the new namespace. The shift speedup factor and rotation sensitivity were typed as Movement, though they are really unitless multipliers, so Common is the honest fit. Rotation speed was Velocity. I am moving it to Common as well, since the enum apparently no longer offers that member. That probably changes how the editor formats or converts its value, for example whether a unit suffix or conversion applies, so I need to look at what NumericEditor does with Common versus Length. A rotation speed should not suddenly be scaled as a distance. I prefer Common over mapping to Length, because Length would be wrong for an angular rate.

I am dropping the Brivelin.PrilaZo.Language import rather than renaming it. The page still calls A.PP.L for control names, though, so I need to confirm that A resolves from the remaining imports or the enclosing namespace after the move. Otherwise the build breaks on those lines. The other siblings keep PrilaZo imports under Torvolio, which suggests the language helper may have moved elsewhere. I should check that rather than assume it.

Because the page and its designer code are referenced by full type name, every fully qualified Brivelin reference in the field declarations and InitializeComponent has to change, not just the using lines. Anything that hosts this page by type name, such as resource files, designer metadata or registration code, probably needs the same rename. I also need to check that no serialized settings or resx entries embed the old namespace string.

A test should load a walkthrough settings object into the page and check that each editor shows the stored value and that the result is DialogUpdated. It should edit values, write back, and confirm the settings receive them with DataValidated. Passing a foreign data object should give DataTypeInvalid and leave updatingDialogData false, so a later call still works. A re-entrant call should return NoOperation. It is also worth pinning that rotation speed round-trips unchanged under the Common type, with no unit conversion.